Opening a PDF whose extension is in capitals, such as TWO.PDF, is not treated as a PDF. The same goes for .DOCX and .BRL files. The text is not extracted, saving is not disabled, and saving on close could write plain text over the PDF itself. The program should recognise these extensions whatever their case. A PDF should always be read as text and saved to a .txt file beside it, and the PDF itself should never be touched.

Today read(), the close-time save path and save2() all decide the file type with a case-sensitive EndsWith(".pdf"), EndsWith(".docx") or EndsWith(".brl"). A file named TWO.PDF fails the check. read() then leaves menusave enabled and treats the PDF as ordinary text, and a later save can go through StreamWriter on filepath2, which overwrites the PDF. Windows file names are case-insensitive, so the comparison should be too. I'll pass StringComparison.OrdinalIgnoreCase at every one of these checks. Ordinal is right because extensions are plain ASCII, and culture-aware comparison could behave oddly under some locales. The .txt beside the PDF comes from Path.GetFileNameWithoutExtension, so for TWO.PDF it should be TWO.txt, keeping the base name's case.

For the test, I'll let the TwoPages helper take an optional file name, defaulting to "two.pdf", so existing callers keep working. TextFromPdfIsSavedBesideItOnClosing will use "TWO.PDF". The test should pin three things. Opening the file must produce the "2 page " message, which shows it went down the PDF branch. Closing with Yes must write "changed\r\nwords" to TWO.txt. The PDF's bytes must be identical before and after, which guards directly against the overwrite. The test also deletes TWO.txt before it starts, so a leftover file from an earlier run can't make it pass.